When a subscription-related parameters object in the EasyOpc UA engine is deserialized, its settings are not restored. The object comes back with default or empty values, not the ones it was saved with. Every setting should survive a serialize/deserialize round trip. Otherwise configurations passed across a boundary or persisted and reloaded silently lose their publish-time, keep-alive, lifetime and retrial settings.

The deserialization constructor right now checks that `info` is not null and calls the base constructor. It reads nothing from the `SerializationInfo`. So the class's own properties — `AllowPublishTimeAhead`, `AllowPublishTimeStale`, the assumed minimum keep-alive, lifetime and publishing-interval values, `CheckSubscriptionId`, the fastest keep-alive and lifetime intervals and their debug variants, `KeepAliveCount`, `LifetimeCount`, `MaximumLifetimeDueTime`, `PublishingHaltedProbationaryPeriod`, `PublishStatusChangedQueueLimit`, `RequireMinimumRevisedLifetimeCount` and `RetrialDelay` — are left at whatever the field initializers give. I plan to read each one back with the typed getter that fits its type: `GetBoolean`, `GetInt32`, or `GetDouble` for the due time.

The names have to match exactly what `GetObjectData` writes. I still need to check that method. Most entries likely use the property name. `MaximumLifetimeDueTime` looks like it is stored as "MaxLifetimeDueTime", so I will read that key, and I should confirm it. If a key is missing, `SerializationInfo` throws, so any name mismatch shows up right away. A test should build an instance with every property set to a non-default value, round-trip it through a formatter, and assert that each property comes back equal. The test should also cover the double value, so a wrong type getter fails it.